The helper on RectangleOps that reorients a label rectangle to a given up direction has the opaque name bDg. Readers of the radial layout, the tree layout and the label code cannot tell what it does without looking it up. It should have a name that says what it does.

In the radial layout, each node label's OrientedRectangle is copied from label.Layout and then passed to W3.RectangleOps.bDg with the negated direction components. The next calculations use labelLayout.Width to place the label. Judging by the call sites, bDg sets the rectangle's up vector. One caller swaps the center out and back around a call that reverses the up vector, which fits a rotation. The name hides that, so I am renaming it to SetUpVector. I am not wrapping it or leaving an alias. A clear name at the definition is simpler than a second entry point.

This is a pure rename, so behavior must not change. The arguments stay exactly as they are, including the negation of direction here and in the tree layout. Every caller in W3, in the tree layout and in the layout conversion code has to move to the new name. Compiling proves that nothing still uses bDg. The existing layout tests should still pass unchanged.